The controller component reads poorly in a few places, and I want it tidied without changing behaviour. HTTP errors are checked against bare numbers like 401 and 500, so readers have to remember what they mean. A local variable called userName actually holds a distinguished name. The policy-merging loop makes a throwaway set before merging into one that already removes duplicates. Nearby, a validation helper named like a boolean query throws instead of answering, and a VPN "token" update really fetches a certificate. The code should say what it does, so later changes to login and RADIUS handling are less error-prone.

Right now the login and RADIUS catch blocks compare `e.StatusCode` to the literals 401 and 500. In the first path a 401 body is parsed as an `AuthenticationErrorContract`, and in the second as a `RestErrorContract`. A RADIUS state, non-empty in one path and non-null in the other, combined with either status, leads to a `RadiusReinitializeException`. The logic is fine. The numbers just make the reader translate them, and the pattern `e.StatusCode is 401 or 500` is easy to misread.

I'll use `HttpStatusCode.Unauthorized` and `HttpStatusCode.InternalServerError`, which means importing `System.Net`. `StatusCode` on `HttpException` is compared as an int, so each constant needs an `(int)` cast. In the `is ... or ...` patterns the cast constants are still constant expressions, so the pattern compiles and means the same thing. I'm not going to change the type of `StatusCode` itself. That would ripple into every caller of `HttpException` and is outside this cleanup. The 500 restart still carries no controller message in the second path, as its comment says, and I'm leaving that alone.

In `RetrieveVpnCertificate` the local `userName` is assigned from `ClaimsToken.Info.DistinguishedName`. I'll rename it `distinguishedName`. The value passed to `ControllerCertificate.CreateCertificateStorageName` is unchanged, so existing stored certificates keep the same storage name. That matters: a different key would strand certificates already in secure storage.

For the policy logging, `policies` is merged with `UnionWith`, and the comment says it is a sorted set. Calling `.ToHashSet()` on the `SelectMany` result first only allocates a set that gets thrown away. Passing the enumerable straight in gives the same contents and order, because the target set removes duplicates and sorts. The logged "Policies:" line should be byte-for-byte identical.

Alongside this, the other controller file renames `IsOperationValid` to `EnsureOperationValid`, since it throws rather than returning a bool. It also renames `UpdateVpnTokenAsync` to `UpdateVpnCertificateAsync`, matching its "Updating vpn certificate." log message. All call sites there move together. I should grep for any remaining references, including reflection or logging that uses method names, though probably there are none. Since nothing is meant to change behaviour, tests should pin down a few things. A 401 with a RADIUS state, and likewise a 500, still raises `RadiusReinitializeException`. A 401 still surfaces the parsed controller message. Duplicate policy names across sites still log once, in sorted order. The certificate storage name for a given URL and distinguished name is unchanged.